The boss misbehaves around lightning. If the lightning damage stored during a stun is lethal, the boss does not stay dead when the stun ends; it goes back to moving. Hitting a boss that is already dying counts it as a kill again, so mission kill objectives advance twice. Lightning that strikes the boss while it is still falling in can interrupt its landing. The boss should die properly, count once, and always land.

When the electricity stun timer in ZombieBoss reaches zero, the code stops currentElectricitySystem, applies the stored lightningDamage through DoDamage, and then calls ChangeState(State.Move). The health comment says a killing blow lands exactly on 0 and requests ChangeState(Die). So a lethal stun ending asks for Die and is then immediately overwritten by Move. I will change the order: switch to Move first, then apply the damage, so a lethal hit leaves the boss in Die. I will also guard the Stop call against a null currentElectricitySystem. ZombieMinion has the same sequence and needs the same fix.

The kill-counting branch fires whenever currentHealth is 0. Because health is clamped there, any further hit on a dying boss reports ThreatZombieKilled again. Adding currentState != State.Die to that condition makes sure it is counted only once.

For the falling boss, CanBeAffectedByLightning and Electrify both need to reject State.Spawn as well as Die and Electricity. The two guards should stay in step so Lightning's targeting matches what Electrify accepts.

The boss test should cover three things. First, lightning during the fall: the boss should report that it cannot be affected, still land at y 0, and show its lifebar. Second, a lethal Electrify should end with isDead. Third, one extra hit while it is dying should leave a two-kill objective at 0.5. A minion test should confirm that lethal stored lightning kills it.